The mail parser is hard to read and logs misleading text. The flag that records whether any mail was stored into a list is called `bcontain`, which suggests the opposite of what it tracks. The locals holding the new-mail sound use an `m_` prefix, as if they were member fields. The default branch for unknown mail subtypes logs "Get unknown friend param", which sends anyone reading the logs toward the friend code. Please make the names match what they hold and make the log say mail. Behaviour should not otherwise change.

In the mail list handler, the code clears `m_MailList` and then walks `mailcount` entries. A mail that is not already in `m_systemMailInfoList` or `m_MailList` gets added to the right list, and a boolean is set when that happens. After the loop, that boolean, or an empty count, sets `ParseFriend.s_messageListUpdate`. The boolean is named `bcontain`, but it is true exactly when something was newly added, the reverse of "contains". Renaming it `bAdded` makes the condition `bAdded || mailcount == 0` read the way the comment above it already describes.

Two new-mail handlers load "Sound/NewMail" into a local called `m_newMailSound`. The `m_` prefix is the project's field convention, as in `m_MailList` and `m_myBase`, so on a local it suggests shared state that does not exist. I'll rename both to `newMailSound`. Each is scoped inside its own block, so the same name in both places does not clash. The same pattern shows up in the logon parser, where gold and diamond sounds are held in `m_GoldSound`. There the diamond branch also reads the new absolute total into a variable named `goldVary`, so that file probably wants matching renames in the same pass.

The default case logs "Get unknown friend param: " plus the type. An existing comment admits the text is wrong for this mail switch, and it looks copied from the friend parser. The simpler fix is to change the text to "Get unknown mail param: " and drop the comment, since it only explained the mismatch. Anything that greps logs for the old string in this path would need a look, but that seems unlikely to matter.

None of this changes control flow. The conditions, the list operations and the sound-loading calls stay identical, so behaviour is preserved. A quick check should confirm three things. The update flag still fires when a previously unseen mail arrives. It still fires when the list arrives empty. It stays unset when every mail was already present. The only observable difference should be the unknown-subtype log text.